In the barrel-destruction job test, the checks for "no Barrel entity remains" and "exactly one Debris(Clone) transform exists" filter with LINQ Where before asserting. The analyzer flags this pattern. The test should use the xUnit assertion forms that take a predicate, so it builds cleanly and failure messages are clearer.

After tapping "Fire", the test first checks two things. It wraps the Entity results in Where(e => e.name == "Barrel") and passes that to Assert.Empty. It wraps the Transform results in Where(t => t.name == "Debris(Clone)") and passes that to Assert.Single. This works, but xUnit's analyzers prefer the overloads that take a predicate. With the Where form, a failure reports only the filtered sequence and drops the surrounding context.

I'll change the first check to Assert.DoesNotContain with the predicate and the second to Assert.Single with the predicate. The meaning is the same: no object named Barrel among the entities, and exactly one transform named "Debris(Clone)". The other lines stay as they are, including the AI emptiness check, the kills count and the fps text. Other tests in the project probably use the same Where-then-assert pattern and warrant a similar look. The test should still fail if a barrel survives or if debris spawns zero times or more than once.